The test runner that reads scripts, runs each pass and gathers results is hard to follow because many of its local names say nothing: the pass counter is `zz`, file readers are `aa`, a results dictionary is `kv1`, loop entries are `key` and `key2`, and there is a misspelled one-use flag `directoryExsist`. Even the doc comment on `TestResults` refers to "zz + 1". I want these locals to have clear names that describe what they hold, with no change in behaviour, so the runner is easier to read and review. The same tidy-up is wanted in the neighbouring command and data classes.

The runner loads scripts in one of three ways. It takes a list of files, or a folder in which only ".txt" files are read and each one is keyed by its position in the directory listing, or a single path. Each file is read line by line through a StreamReader and the lines are joined with CR LF. For each script it then loops over the passes. Every pass writes results into a subfolder named from the start ticks and the pass index. It seeds `TestResults` with an empty list under key -1, stores the pass's line results under the pass index, and on an exception files the error under pass index + 1. The logic is sound enough to follow, but the names hide it. `zz` is the pass index in at least five places, including the folder suffix and the dictionary keys. The doc comment on `TestResults` and the comment in the catch block both say "zz + 1", which only makes sense once you already know what `zz` is.

I am treating this as a rename and nothing more. `zz` becomes `passIndex`, each `aa` becomes `reader`, both `kv1` become `passResults`, and in the results-file writer `key`/`key2` become `testEntry`/`passEntry`. I inline `directoryExsist` into the `Directory.Exists` check and drop `currentTestLines`, assigning `kvp.Value` straight to `_testLines`. Both were used only once.

The code suggests other clean-ups that I am leaving out on purpose. The string-concatenating read loops could become a single whole-file read. That would change the output, though, because the current loops always join with CR LF and add a trailing CR LF, and a comment notes that `TestFileReader` relies on that separator. The explicit `Close()` calls inside the `using` blocks are redundant, but removing them is not a rename. The exception path's `Add(passIndex + 1, ...)` and its empty catch also deserve their own look. Mixing any of these into this pass would make a supposedly neutral change hard to verify.

Scoping needs care. `reader` appears in three separate `using` blocks, and `passResults` in two disjoint `if` bodies. Each sits in its own scope, so there is no clash. I still need to confirm that no other local named `passIndex`, `reader`, `testEntry` or `passEntry` is already in scope in the enclosing methods. The compiler would catch that, but I would rather pick names that avoid it. Every use of `zz` has to move together: the folder path, the success-path `Add`, both exception-path `Add` calls, and the `_createTestResultsFile` call, where it is passed as both a key and an argument.

Other files get the same treatment so the cleanup is consistent. In the step evaluator, `d`/`newD` become `steps`/`stepResults` and the unused scratch strings are removed. In the command dispatcher, `foo` becomes `resolvedParameter` and `varfoo` becomes `varMatch`. In the data handler, `variableA` becomes `variableName`. I also drop pointless temporaries such as `textfile`, `dst_name` and a `ToString()` on a string. Each of these needs the same check that all of its uses were moved.

A test should pin down that nothing observable has changed. Results folders should still end in "_0", "_1" and so on. `TestResults` should still hold -1 for the seed, 0 and up per pass, and pass index + 1 after an exception. Script text read from a file should still be joined with CR LF whatever the platform. In folder mode only ".txt" files should be loaded, keyed by their position in the listing. A build with no new warnings, plus one multi-pass script run compared with a run before the change, would cover it.